The object-file mapping code in the ObjProjects area declares throwaway locals for the alias path and the remap flag. Those locals only pass constants through to the mapper initializer. They hide what each mapper entry actually gets. Tidy this so the values are plain to a reader, with no change in behaviour.

When the code builds an ObjProjFileMapperInfo, it first copies diskFilePath into aliasFilePath and sets shouldRemapFile to true. Neither local is touched again before the object initializer reads them. So each entry always gets AliasSourceFilePath equal to OrginalFilePathRecordedInObjectFile, and ShouldRemapFile set to true. The locals make it look as if those values might vary, and they don't. Writing diskFilePath and true straight into the initializer says what really happens. This fits the other cleanups in the folder, such as collapsing temporaries into direct returns and dropping a dead null check on this.

I am keeping both properties on the mapper rather than removing them. Other code probably reads AliasSourceFilePath and ShouldRemapFile when it remaps files, and that still needs a look before anyone treats them as removable. Nothing else in this file has to change. Existing tests of the mapping should still show each entry's alias equal to the recorded disk path and ShouldRemapFile true, for linked and non-linked files alike.